The app's own repairs are written only to its private activity file, so they never show in Event Viewer. Problem history's explanation promises they do. Each recorded fix should also appear in Windows' Application log, so users and technicians can see it alongside Windows' own events.

Today `ActivityLog.Record` serializes the entry and appends it under a lock to a file in the store folder, and that is all. Problem history's explanation tells users the app's fixes show in Event Viewer, but nothing puts them there. After the file append I want to also call `EventLog.WriteEntry` with the app's event source, `ProblemAnalysis.OwnSource`. The entry is Information level, the summary is the message, and the entry's kind, cast to int, is the event id, so entries can be filtered by kind. I guard it with `OperatingSystem.IsWindows()` so the platform analyzer is satisfied.

The awkward case is the source itself. Registering it needs elevation, so on a normal run before any elevated run has created it, the write will throw. Since `Record` must never throw, the existing catch covers it. The file write comes first, so a failed event write still leaves the entry in the file. The doc comment should say this. Something that registers the source during an elevated run probably has to exist or be added, and I need to check where that happens. A test should pin down that `Record` still writes the file and does not throw when the event source is missing.